When the user's lottery rewards list contains the same reward more than once, the lottery roulette builds one cell per list entry instead of one per distinct reward. The layout and the middle cell it stops on are then wrong. Duplicates should collapse into a single cell, so the wheel looks right and lands where expected.

The lottery screen sets `cellNum` to `App.User.LotteryRewardsData.Count`. It then computes `_middleCellIndex` as the ceiling of half that count, minus one, floored at zero. If the same reward asset is repeated in the list, every copy adds a cell and pushes the middle index further out, so the roulette shows repeated rewards and stops on the wrong place. I want the cell count taken from the distinct rewards. The place the cells are actually filled probably needs a look, so that it also walks distinct entries and the count and contents agree. Filtering duplicates out of the user data instead would change what the user owns, so I'd rather keep the data and dedupe only at layout.

For the test, I append the first reward four more times, give one ticket, and hide then show the screen so it rebuilds. Spinning should still land on one of the known prizes. `CurrentLotteryPrize` should equal the expected middle index. That pins both the cell count and the middle-cell choice when duplicates are present.